When a vendor refund is deleted on the web after the Vendor Refunds list has loaded in the app, tapping its row breaks the form. The record comes in as the list holds it, and that copy carries no attachment list, so opening it fails. Such a record should open like any other and show its vendor and detail lines, and the list should stop looking busy once the form has loaded. The other document forms that show an attachment area have the same weakness and need the same tolerance.

In each form view model's load path, once an existing document is in hand, the attachment area is sized with SetHieghtRequest on the Attachments count: VendorRefund.Attachments.Count, and likewise for sale invoice, purchase receipt, expense, order, return, quotation and the others. Several carry comments insisting that Attachments must be non-null for a loaded record. That no longer holds. When the server copy is gone, the form falls back to the row the list kept, and list rows probably never carry an attachment collection. Dereferencing null then aborts the load, so the list likely stays busy and the form stays half-filled.

I could make the list or the fallback path build an empty attachment collection. But that means finding every place a list row can reach a form, and the height calculation is the only consumer affected here. Treating a missing list as zero attachments, via Attachments?.Count ?? 0, fixes every form the same way with no new state. I'll reword the old "must be non-null" comments so they stop making a promise the code no longer makes.

The test should reproduce the real sequence. Sign in, create a vendor, and post a pending vendor refund of 80 in cash the way the web app builds it. A small helper that takes a vendor id and an optional master group keeps this reusable. Then open the list and wait for the one row. Delete the refund on the server, then tap the row. Finally assert that the list's IsBusy clears, the selected vendor is "Paper Mills", and the form holds one detail line.